The plot/map settings base type that holds the colour code, levels and the filter and field limits has an unclear name, WRX. Code that reads or sets these values is hard to follow. It should carry a descriptive name everywhere, with no change in behaviour.

In this file the active view settings, moApp.Properties.Gui.AcTV, are cast to WRX in two places. The first, when the soil resistivity points graph is shown, resets ColCode to ColorCode.DEFAULT. The second sets the results flag when the colour code is PRB, ORed with the SOILRES check. Elsewhere the same type appears in casts of AcMF, AcEF and AcPot, in a local created with new, in a Multiply helper parameter, and in a doc comment. GRX is checked against it and is probably a subtype. I will rename the type outright instead of keeping WRX as a subclass or alias, since two names for one concept would keep the confusion. Every reference has to move in the same step so the build stays consistent, including the ones in files not open here.

The casts stay unchecked, so a settings object of another type still throws, exactly as before. I still need to check whether any persisted project data or reflection relies on the type name, because a rename could break loading old files. A test should pin down that showing GRAPH_SOILRES_POINTS still leaves ColCode at DEFAULT. It should also confirm that a view with ColCode PRB still produces results when the result type is not SOILRES.